The mail sender still depends on the old DalriNixCommon library, which the project is replacing with TMaxCommon. Under the new library's result enum, this file no longer compiles. It needs to build against TMaxCommon and still report an already-authenticated connection as a success.

Right now the sender imports DalriNixCommon and the Postalizzatore.Licenza namespace. When the client throws an InvalidOperationException saying it is "already authenticated", it sets the result to EsitoOperazioneEnum.ESEGUITO with the description "Autenticazione già effettuata." The other files are moving to TMaxCommon, whose enum uses OK, ERRORE and AVVISO, so ESEGUITO has to become OK. That case is still a success, not a warning. I also swap the using to TMaxCommon. I drop the Licenza import and reach the configured address through a private IndirizzoEmail property that points at Postalizzatore.Licenza.IndirizzoEmail by its full path. That keeps existing references to IndirizzoEmail in the file working, and it probably avoids a name clash once the old import is gone.

I still need to check every other EsitoOperazioneEnum value in this file, and any DalriNixCommon helpers it uses, against TMaxCommon. A test should check that a second authentication attempt returns OK with that description, and that real AuthenticationException failures still fall into the error path.